The document-storage tests get their invoice PDF from a globally registered export provider. They fail or behave unpredictably whenever that static provider is missing or configured differently. They should instead render the invoice PDF the same way the application's invoice rendering does, so that saving, deduplication and Factur-X embedding are tested against a real invoice PDF without depending on global setup.

Both tests, the plain save with deduplication and the one with an e-invoice licence that expects factur-x.xml to be embedded, build their input through PdfExportServiceProvider.Current!.GenerateRechnungPdfAsync(rechnung, Eigene(), false). That relies on a static slot being filled, and the null-forgiving operator only hides the case where it isn't. Whatever registers that provider decides the PDF under test, not the test. I want each test to create a PdfInvoiceRenderService itself and call RenderInvoicePdfAsync(rechnung, Eigene()). That method returns a result object, so I take its PdfBytes. The `!` reflects my expectation that a successful render always carries bytes. If it doesn't, the test should fail at SaveInvoicePdfAsync rather than quietly pass. I also need the ValueObjects namespace in the file's usings, probably for types the fixture helpers touch. The rest of each test, including the FeatureGate built without a licence, the EInvoiceLizenz case and the file name "Rechnung.pdf", stays as it is.

In the same area, ZugferdPdfProcessor sets the embedded file's /Subtype as a name written "/text#2Fxml". The library probably escapes the slash itself when writing, so the pre-escaped form likely ends up escaped twice. Passing "/text/xml" lets it be serialised correctly. The embedding test should still confirm that factur-x.xml is present. Ideally it also checks that the subtype reads back as text/xml.